The test pot built by the kitchen test fixture puts its solid and trigger colliders on the same object. That does not match the real pot, which is solid and has a separate trigger volume inside it. The fixture pot should be built the same way, so the heat tests (melting ore in a pot over a lit furnace) exercise realistic geometry.

Right now the `Pot` helper makes a single GameObject on `DeviceLayer`. It carries one solid `BoxCollider2D` and a second `BoxCollider2D` flagged `isTrigger` on that same object. The doc comment says as much: "solid and trigger colliders on the device layer". The real prefab probably keeps its trigger on a child inside the pot body. With the two stacked on one object, trigger contacts and collider lookups may resolve differently than in the game. That matters now that the new heat test drops five ore into a pot above a furnace and expects the pot to take them.

I'll keep the solid collider on the root and move the trigger to a child named "Inside" at the local origin, built through the existing `Child` helper. I set the layer before creating the child. Whether the child picks up `DeviceLayer` depends on what `Child` does, so that still needs a look. I'll update the summary to describe the new layout. The heat test should pin the behaviour down: after the furnace runs, `pot._type` should be 1 and `pot._water` should be named "Magma".